In the settings tests, the expression that turns a settings object's button list into a comparable "button action" string is written out in full inside several assertions. That repetition makes the assertions hard to read and means any change to the format has to be made in each place. The tests should build that string one way, once, with no change in what they check.

The assertions in SettingsTests that check button configuration each join ButtonsInfo, pairing every entry's Button and Action with a space and separating entries with commas. AssertDefaults does this to compare against "1 smartcopy". The test that writes custom user settings through TestProgram.WriteUserSettings does the same to compare against "3 photoframe". The duplicated LINQ makes each assertion noisier than what it checks, and if the format ever changes, every copy has to change with it.

I'll pull the expression into a small private static helper in the test class that takes a settings instance and returns the joined string, then have both assertions call it. I'll keep the format exactly as it is ("Button Action" joined by ","), so the expected strings stay valid and the tests check the same things as before. The VidsPids assertions are already compact, so I'll leave them alone. The file probably has other places, further down, that build the same string. Those need a look so they use the helper too. This is a test-only refactor: no production code changes, and the existing expectations remain what pins the behaviour.